The URI built for a screen's mandatory input parameters is malformed. Every parameter comes out as "?value" with no name, so Text and Integer parameters give "?m?1". The target cannot map these values to parameters. The query string should name each parameter and join them properly, for example "?a=m&b=1".

Today GetInputParametersUri walks the input parameters. For each mandatory one it takes the type's default value. If that value prints empty, it may swap in a placeholder chosen by the underlying type. It then appends prefix plus the value. The prefix starts as "?" and is never reassigned, so each parameter adds another "?" and no parameter name ever appears. That is the whole bug. I want a standard query string: the first pair after "?", each later pair after "&", and each pair written as name=value.

The name comes from casting to AbstractInputParameter and reading Name. I set prefix to "&" right after appending, inside the mandatory branch, so non-mandatory parameters skipped before the first mandatory one don't use up the "?". Types with no placeholder still emit "name=" with an empty value, and the comments need updating to say so. Names and values are not escaped here; that probably deserves a separate look. A test should check that two mandatory Text and Integer parameters with empty defaults give "?a=m&b=1". It should also check that a leading optional parameter doesn't change the separator.